When the issues page is opened for a particular customer, the grid does not show that customer's issues. It loads as if no customer had been chosen. Opening from a customer should list only that customer's issues, so users don't have to search for them again.

In the page setup, SetSearchGrid and OpenFormData run before the block that reads Globals.issueacct. That block sets tempacct (empty when issueacct is null or empty), adjusts AddButton.IsEnabled, and then clears Globals.issueacct. So the grid is probably built and filled while tempacct still holds its old or default value, and the selected customer's account never reaches the load. The fix is ordering: call SetSearchGrid and OpenFormData after the account is captured into tempacct. I'm not trying to pass the account in as a parameter, because both methods probably already read tempacct. Reordering keeps their signatures as they are.

Both methods need a check that they read tempacct and not Globals.issueacct. Since issueacct is cleared before they now run, reading it would give nothing. Tests should open the page with issueacct set and confirm only that account's issues appear. They should also open it with issueacct null or empty and confirm the unfiltered grid still loads.